The specific resistance view draws and selects the wrong points. Each time calculation data is loaded, a new series, regression line and selection box are stacked on the chart, so data from an earlier test stays visible. The last selected point gets no marker even though it is used in the calculation. A volume range that starts at the first sample drops that sample. A range lying between two sample volumes selects every point instead of the next one. The chart should show only the current data, mark every point used, and select exactly the points the range implies.

Today `UpdateCalculationUI` builds a new `SpecificResistanceManager` and adds a scatter, a regression line and a rectangle to `ChMain.Plot` without clearing anything. The fields then point to the newest plottables, but the old ones are still drawn. I want the plot to hold only this manager's data, so I clear `MainPlot` before adding. This is simpler than tracking and removing each old plottable, and it also removes stale selection markers. After a reload with other data, a test should find one scatter and no markers.

`SelectDataAccordingToIndexes` puts `iMin` through `iMax` inclusive into `SelectedData`, which becomes `SRM.UsedData`. `SelectDataOnPlot` loops with `i < ToIndex`, so the point at `iMax` is used in the calculation but never marked. The fix is to make that loop inclusive, so the number of markers equals the number of points in `UsedData`. A test can assert three markers for a three-point selection.

`SelectDataAccordingToMinAndMax` uses 0 both as the start value of `iMin` and as the "not found yet" marker. When the first sample already satisfies min, it sets `iMin` to 0, the guard still passes on the next step, and `iMin` moves to 1. That drops the first point. I will start with -1 instead. There is a second problem. The loop only tests min on points before the one where it stops, the point whose volume reaches max or the last point. When min and max both lie between two neighbouring volumes, nothing matches, and the old default of 0 selects everything from the start. Testing the stopping point against min once more after the loop selects that single point.

One edge case remains: if even the stopping point is below min, `iMin` stays at -1. I need to check how `SelectDataAccordingToIndexes` and the callers treat that. Tests should pin two cases, both through the `TxtSlopeFinalVolume_Leave` path with volumes 1, 2, 3. A range from 1 to 3 should give all three points. A range from 2.2 to 2.6 should give only the point at 3.